The battle result test borrows its battle fixture from the battle test class. It calls that class's table builder, sortie and live-turn helpers, and it also repeats a five-step game setup by hand. The battle, replay, result and debug tests share one battle, so that fixture should live in a single shared place. A result test should then start a battle in one step, without depending on another test class.

At present TheEvaluationRanksTheClear builds its rows with BattleTests.Tables(40) and adjusts limitTurn and the BattleEvaluationData points. It then does the setup itself: TestGame.Reset, StartController, a "ScriptController" GameObject with a ScriptController component, TestGame.LoadTables(rows), and zeroing battleResultData.nConsumable. Only after that does it call BattleTests.Sortie(77) and BattleTests.LiveTurn. This setup duplicates what the battle tests already need. Reaching into BattleTests for internal members ties the result tests to another test class's internals. I am moving the tables, the dungeon constant and the helpers into a public static TestBattle class, and BattleTests loses those members along with the using directives they needed.

Here the test switches to TestBattle.Tables, TestBattle.Start(rows), TestBattle.Sortie and TestBattle.LiveTurn. It keeps the ClientUserData and clear-flag setup after Start, as today. Start has to do everything the removed lines did, in the same order, including clearing nConsumable; otherwise the evaluation could shift. The test itself should keep pinning the same rank per turn count against limitTurn 10. Other users of BattleTests' helpers, probably the replay and debug tests, need the same switch.